The test methods in the race and main-menu test classes begin with numbered prefixes such as R1_ through R12_ and M1_ through M10_. The numbers add nothing. Several repeat (R4, R6 and R8 each appear twice), and they have to be renumbered by hand whenever a test is added or moved. In the runner's output they also sort oddly, with R10 listed before R2. The test names should describe behaviour only, so that the lists read cleanly and no bookkeeping is needed. The tests themselves must behave exactly as before.

Each [Fact] in RaceTests is named with a scenario number followed by a readable description, for example R1_Join_MyCarAtSpawnWithMyName_RoomClosesAtFour or R12_MapPiecesAppearInStages. MainMenuTests follows the same pattern with an M prefix, from M1_FirstStartIsEnglish_LaterStartsShowWhatWasSaved through M10_Garage_BuysTheCarOnShowOnce_WhenAffordable, and probably further down the file. The part after the underscore already says what each test checks. The prefix only adds a number.

That number does not do a job. It does not identify a test uniquely: R4 covers both Buttons_ReachTheCar and TiltAndKeys_ReachTheCar, R6 covers both BonusUse and SpeedBlur, and R8 covers two Finish tests. It does not set the order either. As far as I know, xUnit does not run facts in name order, and in any case a plain string sort puts R10 and R11 ahead of R2. Keeping the numbers means renumbering whenever a scenario is inserted, and the duplicates show that this is already slipping. Names like Finish_Winner_PaidAndLevelsUp read better in the runner without a code in front.

I considered two other options. One is to renumber so that every prefix is unique. That keeps the maintenance cost and still gives a misleading sort order. The other is to move the grouping into a trait attribute. That adds machinery nobody has asked for, and each class already groups its own tests. So I will simply drop the prefix and keep the rest of each name as it is. The method bodies stay untouched: Race, Play, Obj, Text, Mine and the assertions are all unchanged.

I need to check that no two names collide once the prefixes are gone. The pairs that shared a number are already distinct after the underscore: Buttons_… versus TiltAndKeys_…, BonusUse_… versus SpeedBlur_…, and Finish_Winner_… versus Finish_PlacesInOrder_…. A few of the new names are short and generic, such as DailyReward, GameOver_BackToTheMainMenuAfterTwoSeconds and LeavingAWrongWayCheckMakesItSolid. The classes inherit from Game, so I still need to check that Game exposes no member with one of these exact names that a method would then hide or clash with. I also need to search for anything that refers to tests by their old names, such as a filter in a build script or a note listing R-numbers. Those references would silently stop matching, and I can't rule them out without looking.

Both files have to change together, because a convention dropped in one class and kept in the other would be worse than either. If there are other test classes in the project using lettered numeric prefixes, they should probably follow too. That needs a look.

No test should change what it asserts. The check is that the suite compiles and that it discovers the same number of facts in each class as before, now under the descriptive names, with each one passing or failing exactly as it did. A drop in the discovered count would point to a collision or a lost [Fact] attribute.